The configuration view model does not publish the model it starts with. Until someone assigns a new Model, subscribers see none of the initial configuration. The model should be published as soon as the view model is set up, so listeners get the starting configuration straight away.

Right now the constructor assigns a new ConfigurationModel before Initialize runs. Initialize then creates the ConfigurationPub and hooks up Publisher_PropertyChanged, but it never hands the publisher the current model. The comments say this outright: the first assignment starts no publishing, and publishing only begins when Model is set again after Initialize. So the initial model is never sent, probably because the Model setter only reaches the publisher once _Publisher is no longer null.

The fix is to call _Publisher.StartPublishing(_Model) in Initialize, right after the PropertyChanged hookup, so the first model is published with the same handler in place as later ones. I could instead move the Model assignment to after Initialize. That would change the design-time path, though, where the constructor stops early and still needs a model. At design time Initialize never runs, so nothing gets published there. I still need to check that later Model assignments hand off from this first model correctly and do not publish it twice. The comments on the constructor and on Initialize need rewording to match. A test should construct the view model and assert that subscribers receive the initial model without any Model assignment.